The switch that maps each refinement site's axis mode to a parameter mode, lock state and link factor branches on bare integers (3, 5, 0, 1, 2, -1). Nobody reading it can tell which constraint each number means without looking up the native definitions, and a change on the native side would silently break the mapping. The cases should read as the named axis-constraint values, with behaviour unchanged.

Right now the loop over sites reads theAxisModes[i] and switches on literals. Modes 3 and 5 make the parameter free. Mode 0 locks it. Mode 1 frees the first such axis and records it in theFreeAxisParameter; any later mode-1 axes go into trackingAxes. Mode 2 tracks the master shift with LinkFactor 0.5, and mode -1 tracks it with LinkFactor -1. The logic is fine; the problem is only that the numbers are opaque. I am using a RefinementSiteAxisConstraints enumeration whose member names describe these roles: Free3, Free5, ConstrainFixed, ConstrainDeltaX, ConstrainHalfDeltaX and ConstrainMinusDeltaX. I assume it already exists in the project, since nothing else changes alongside. I still need to confirm its underlying values match 3, 5, 0, 1, 2 and -1 exactly, or the mapping silently shifts.

theAxisModes holds ints, so I cast each enum member to int in the case labels. Casting the switch value to the enum would be the other option, but it changes the expression type, and any defaulting logic for unknown values would then read differently. Keeping int labels leaves unmatched values behaving exactly as before. Casts of enum constants are compile-time constants, so they are legal case labels. A test should feed each of the six modes and check the resulting Mode, LinkFactor and trackingAxes membership, including the first-versus-subsequent ConstrainDeltaX behaviour.